When EMV is supported, contact chip entry is currently offered whenever the PinPad can read either contact or contactless chips. A contactless-only PinPad therefore gets asked to accept a card insertion it cannot perform. Contact ICC should only be allowed when the PinPad can actually read contact chips.

Today AddContactIccIfAllowed checks laneContext.Config.Transaction.IsEmvSupported. If that holds, it ORs CardDataEntryMethods.ContactIcc into the allowed methods when either CanDoContactIccCardEntry or CanDoContactlessIccCardEntry is true. The contactless capability has nothing to do with whether a chip can be inserted. So a device that only taps still ends up with ContactIcc in its mask, and the card prompt probably invites an insert the hardware cannot service. The fix is to gate ContactIcc on CanDoContactIccCardEntry alone and bring the comment in line with that.

I'm not touching how contactless gets added. If there is a separate contactless path, it should already rely on CanDoContactlessIccCardEntry, but that still needs a look.

Tests should cover a PinPad that is contactless-only with EMV on: ContactIcc must not be set. A contact-capable PinPad with EMV on should still get it. With EMV off, ContactIcc should stay unset whatever the PinPad can do.